The 3D plot setup no longer builds because it refers to the chart title type by its old location in the axis sub-namespace. The title type now lives directly under cytanor.report.chart. The category, series and data axis title handling needs to point at the current type, so the 3D chart compiles and keeps applying the axis titles, fonts and colours as it does today.

In the 3D plot configuration, the category, series and data axes each fetch their title through getTitle() and store it in a variable typed with the fully qualified cytanor.report.chart.axis.ChartTitle. From that they read the font and convert the colour with ColorUtils.toJavaColor. The title type has moved up to cytanor.report.chart.ChartTitle, and BaseAxis.getTitle() and DiscreteNumberAxis.getTitle() probably return the new type, so these three declarations no longer resolve. I plan to change only the declared type in each of the three places. Adding a using alias or an import is another option, but the file already writes these names out in full, so keeping the fully qualified form stays consistent and avoids any clash with another ChartTitle.

The getFont and getColor calls stay as they are. I still need to confirm that the moved type exposes those methods with the same signatures. I also need to check other places in the project that refer to the old axis-namespace name, such as the 2D plot code, axis classes and serialization, because these probably need the same fix. The key test is that the project builds. Beyond that, a test should render a 3D chart with custom title fonts and colours on all three axes and confirm they appear, and that hidden axes still follow AxisPosition.NoneValue.